The Multi_Runtime status and update code searches for a tool's open run document across several separate document views (DocumentManager3, TabbedView1, Tool_6_Order_Overview and others). The run documents should all be found through the single shared view, so that each tool's run document is located consistently.

In this handler, when Tool_In_Used(toolIndex) is above zero, the code walks DocumentManager3.Documents and compares each document's caption, converted with CInt, to the tool's run number. The Multi_Runtime partials each reach into a different container: TabbedView1, Tool_6_Order_Overview, gcAuthorityForms_Multi, User_Management_DockManager. Documents are meant to live in one place, WidgetView, so lookups against these other containers probably find the wrong documents or none. I'll point this loop at WidgetView.Documents for the count check, the loop bound and the item access, and make the same swap in the sibling partials rather than keeping a per-tool container.

The caption parsing stays as it is. A non-numeric caption still makes CInt throw, and the outer Catch ends the search. Elsewhere, code that casts Document.Form becomes Document.Control. It still needs a look whether the remaining handlers cast the document's content the same way. A test should open a document in WidgetView whose caption is the run number and check that this loop finds it.